The settings and options UI code fetches localized labels from `MSG` through a tangle of overlapping helpers. Several names seem to do the same job: whole-sentence lookups, window-title lookups, and single-word lookups in several variants. Each settings screen uses a different mix, so a reader can't tell which call to use, and callers drift apart over time. I want every settings screen to use one consistent set of `MSG` lookups: one for sentences, one for window titles, one for words. The visible labels must not change.

This file builds the label text for each settings row, choosing a `_b.SetContent…` variant based on the current value, `Screen.fullScreen`, `VarG.langage` or the difficulty index. Apart from the objectives row, the label argument comes from `MSG`, through three helpers: `MSG.GetLine`, `MSG.GetTitle` and `MSG.GetWord`. The sibling settings files use yet more names for what looks like the same lookups: `GetMessage`, `GetText`, `GetWordString`, `GetWordOrKey`, `GetLocalized` and `GetTranslation`. So the problem is not behaviour in any one branch. The lookup API has grown synonyms, and every file picked its own.

The target vocabulary is `MSG.GetSentence` for full lines of text, `MSG.GetWindowTitleName` for title-style strings, and `MSG.GetWord` for single terms. In this file `GetLine` maps onto `GetSentence` and `GetTitle` maps onto `GetWindowTitleName`. The existing `GetWord` calls are already correct and stay as they are. I prefer renaming the call sites to keeping the old names as thin forwarding wrappers. Wrappers would leave the same ambiguity in place, and new code would keep reaching for whichever name it saw first.

The mapping has to be mechanical, one name for one name. The keys passed in must stay exactly as they are, including the odd ones with leading or trailing spaces such as `" DetranslateAsMonster"`, `" "`, `"/"` and the empty string. Whitespace may matter to the lookup, so I must not trim or normalise anything. One trap is the objectives row. It concatenates `MSG.GetLine("close")`, `VarG.twoPoints` and `objectiveRef.GetTitle()`. Only the `MSG` call changes there. `objectiveRef.GetTitle()` belongs to the objective data, not to `MSG`, so a blind search-and-replace of "GetTitle" would break it. The surrounding conditions stay as they are, for example the `BtnLineStatus.None` check and the null check on `GetCurrentObjective`.

I can't assume the new helpers behave exactly like the old ones. I still need to look at `MSG` to confirm three things. First, that `GetSentence` resolves keys the same way `GetLine` did. Second, that `GetWindowTitleName` returns the same text `GetTitle` did. Third, that the fallback for a missing key is the same, whether that is the raw key or a marker string. If the fallbacks differ, rows whose keys are absent in some language would suddenly show different text.

Beyond this file, the other settings screens need the same treatment: `GetMessage` becomes `GetSentence`, and `GetText`, `GetWordString`, `GetWordOrKey`, `GetLocalized` and `GetTranslation` become `GetWord`. Once those calls are gone, several `using` directives in those files are probably unused and can go. After all call sites are migrated, the old `MSG` names should have no callers left. A project-wide search for each old name should come back empty before anyone considers deleting them.

Compilation is the first check: any missed or mistyped call fails the build. Beyond that, a test should render each settings row in each value branch, such as fullscreen on and off, each difficulty index, and each `VarG.langage` case. It should assert that the label text matches what the previous helper produced for the same key, including a key that has no translation, so that any change in fallback behaviour shows up. The objectives row deserves its own check, that the objective's title still appears after the separator.